Reaching new stages in a chapter never unlocks anything on the platform's achievement service, because the stage achievement check does nothing. Players should see their chapter progress reported. The spawner should also draw its objects from the same pool the rest of the game is moving to.

`CheckAchieve(int stage)` in `Generator` is an empty body, so stage progress never reaches the platform. I'll give `Generator` an inspector-set array of achievement ids, indexed by the same `stage` as `_chapterMaxStage`. Then `CheckAchieve` calls `Social.ReportProgress` with that id and `_chapterMaxStage[stage]` as the progress value. `WeaponBook` is getting the same kind of array and call, so the two stay consistent. I'm not handling the result here, so I pass a null callback.

`ReportProgress` expects a progress value, so whether `_chapterMaxStage` entries make sense as that value still needs a look. The id array must be longer than the largest `stage` passed in, or this throws. Other classes are switching from `CObjectPool` to `EquipObjectPool`, so the spawn call moves off `MonObjectPool` to match. That means checking that whatever returns these spawned objects uses that pool too. A test should pin down which id and value get reported for a given stage.